When a record is cleared, its second residence fields are not reset. ResidenceDate2 keeps whatever value it held before, and on a fresh object the second location lists and street stay null. Clearing should empty both residences alike, so stale or null values don't leak into later use.

The reset routine clears the birth fields and the first residence group. ResidenceDate gets a default DateTime, ResidenceLocList and ResidenceLocTypes get empty lists, and ResidenceStreet gets an empty string. The second group is skipped entirely, and a comment even admits it. As a result, a reused object keeps the old ResidenceDate2. Right after construction, ResidenceLocList2 and ResidenceLocTypes2 are null and ResidenceStreet2 is null. Any caller that adds to or iterates those lists, or reads the street, then either hits nulls or carries data over from the previous record.

The simplest consistent fix is to reset the second group in the same place and the same way as the first, and to replace the stale comment with one that says both are reset. I'd rather not null-guard every consumer. Consumers that already null-check keep working. A test should cover a freshly reset object, checking that the second lists are non-null and empty, the street is "", and the date equals default(DateTime). It should also reset an object that held second-residence data and confirm nothing is left over.